The code manager form ignores which note a code row belongs to. Deleting a code, or renaming a code or its text, touches the matching rows of every note stored in codeTable, so one user's edits change or wipe another note's codes. Edits made in the code manager should reach only rows of the current note, and other notes' codes should stay as they are.

Right now the delete in the code manager filters only on c_year = '2012' and ACode. The rename updates for lcode, lcodetext, mcode and the rest filter on c_year, the old or current code and type. codeTable holds rows for several notes, told apart by noteid, so any other note with the same ACode or lcode gets deleted or renamed too. I am adding "noteid = ?" to each of these where clauses. I bind FormZalveNixMain.is_password, which seems to hold the current note id, at the point that matches its placeholder. OleDb parameters are positional, so in the updates it has to go after the set value and before the old-code parameter. In the delete it comes first. I have to check every update branch past mcode (scode and the text columns) the same way.

For the test, I insert a second row under noteid 'test02' with the same ACode 2100110211 before opening the form. After the rename, the check reads SCodeText filtered by TestDb.Id. After the delete, instead of expecting zero rows for that ACode, I assert that exactly the test02 row remains with its original text "교재교구비". That confirms the other note was neither renamed nor deleted. The grid still shows three rows, then two, because the form's list is presumably already filtered by note. That is worth confirming.